When a text-note table build fails partway, the error is silently swallowed and the builder just returns null. The user gets no message, and the failure looks like a cancellation or an empty result. The error should reach the caller so it can be reported, with the progress text still cleared.

Right now the Provide method in this text-note builder wraps everything in a catch that ignores the exception. It then clears the progress status and comment and returns null. So an empty Data collection, where ElementAt(0) throws while the cell total is computed, ends up looking the same as a cancel or an empty result. Nothing upstream can tell the user what went wrong. The fill-region, lines and other text-note builders swallow errors the same way, so I'm changing them together.

I still want the status and comment cleared on failure, so I'll clear them inside the catch and then rethrow with a bare throw, which keeps the original stack. I won't wrap the exception or log it here; the caller reports it. Notes created before the failure stay, and the caller's transaction decides what happens to them. The ElementAt(0) comment needs updating to say the catch now passes the error on. Callers that check for null probably still need a look, so that they handle the exception. A test should feed empty Data and expect the exception, with status and comment cleared.